The compression helpers in this common code still use placeholder local names. In the header builder the two byte arrays are called a and b. The decompress path holds the expected magic number in lngID, a leftover name that suggests a long. The compress path holds the serialized info record in ch. Anyone reading the archive format code has to trace each variable to learn what it holds. I want these locals to say what they contain, so the header layout and the id check read clearly. The compiled behaviour and the on-disk format must not change at all.

Today GetBits fills two arrays, a and b, from BitConverter.GetBytes on id and version. It then allocates header with their combined length and block-copies them one after the other, so the layout is id bytes then version bytes in machine byte order. In the decompress routine, lngID is copied from a fresh CompHeader's id before header.Restore overwrites the header from the stream. After that the two are compared, and a mismatch throws "Not mgz  file". The compress routine calls info.GetBits(out ch) and writes ch to gs. None of these names says what the data is, and lngID is misleading because the value is a uint.

I'm renaming the locals only: a and b become idBytes and versionBytes, lngID becomes expectedId, and ch becomes header. Naming the compress-path buffer header clashes with nothing in that method. In the decompress method header is already the CompHeader instance, but the rename there is to expectedId, so nothing collides. I'm not touching the Japanese comments, the oversized 30-byte buffer, or the empty-stream behaviour. Those are separate concerns, and folding them in would turn a pure readability change into a behavioural one. The BlockCopy offsets keep the same expressions with the new names, so the id stays at offset 0 and the version follows right after it.

Because these are method-local names, nothing outside the file depends on them, and I expect no other file to need edits. A compile is the main check. A round-trip test should pin down that bytes from GetBits are unchanged: the id's bytes first, then the version's. A stream with a wrong id should still throw. Compressing and then decompressing a file should give back identical contents.